The "Highlight all" toggle in the viewer's search panel does nothing when clicked. Search hits stay unhighlighted, and the toggle does not follow the existing highlight checkbox either. Clicking it should turn highlighting of every hit on or off, and its pressed state should always agree with the checkbox.

Right now toggleButtonHighlightAll is created in the designer with no Click handler, so pressing it never reaches SearchHighlightAll. Highlighting only changes through checkBoxHighlight, and checkBoxHighlight_CheckedChanged just calls currentDocument.RefreshDisplayPanel(). I'll wire a Click handler in the designer that sets SearchHighlightAll from the toggle's Pressed state. Going through the existing property, rather than flipping the checkbox or refreshing the panel directly, keeps one path. That property probably drives checkBoxHighlight, which then fires its handler and refreshes the display, but I still need to confirm that.

The reverse direction matters as well. In checkBoxHighlight_CheckedChanged I'll copy checkBoxHighlight.Checked into toggleButtonHighlightAll.Pressed, so both controls show the same state whichever one the user changes. If SearchHighlightAll really does set the checkbox, this should not loop, because it only assigns Pressed and does not raise Click.

The test opens a frame, shows the search UI and clicks the private toggle through reflection twice. It should pin that SearchHighlightAll becomes true after the first click and false after the second.